The names of the process and iteration state enums no longer match the states they stand for. In the controllers, DIStRIBUCION_COMPLETADA actually means "importes aprobados," INFO_AUDITORIA_OBSERVADA means "bonos/retiros rechazados," and CARGA_DE_GASTOS_DE_VIAJES means "en iteración." Several iteration names are just as wrong. Anyone reading a state check ends up reasoning about the wrong workflow step, which makes reviews and changes to the flow error-prone. The state names should say what each state is, and which states each screen and action allows must stay exactly as it is today.

This controller gates almost every screen and JSON action on the process and iteration state. It uses `enumEstadoProceso` and `enumEstadoIteracion`, and each member of those enums is an alias for a value in `Enums.EstadoProceso` or `Enums.EstadoIteracion`. The auditor-info view and `EnvioInfoAuditores` check `>= DIStRIBUCION_COMPLETADA`, and the advance to the next state happens on equality with it. Bonos y retiros accepts `INGRESO_DE_BONOS_Y_RETIROS`, `INFO_AUDITORIA_OBSERVADA`, or `DIStRIBUCION_COMPLETADA` when `TipoProceso == 0`. The gastos, retenciones, fecha de pago, cuentas and pago screens all require `CARGA_DE_GASTOS_DE_VIAJES` together with some iteration state.

The problem is only in the names. `DIStRIBUCION_COMPLETADA` maps to `ImportesAprobados`, `INFO_AUDITORIA_OBSERVADA` maps to `BonosRetirosRechazados`, and `CARGA_DE_GASTOS_DE_VIAJES` maps to `EnIteracion`. On the iteration side, `Rev_retenciones_observada` maps to `ImporteDólaresIteraciónAprobado`. I'm fairly sure the others are similar, so I still need to check each mapping in the enum declaration: `Cargado`, `Rev_retenciones_completa`, `Ret_cargadas`, `EsperandoGeneracionDoc` and `GenerandoDocumentos`. The names look like they describe an older workflow that no longer matches the underlying states.

My plan is to rename the enum members so they mirror the `Enums` member they alias, and leave every underlying value unchanged. For the process enum that means `IMPORTES_APROBADOS`, `BONOS_RETIROS_RECHAZADOS` and `EN_ITERACION`. For the iteration enum it means `Importe_dolares_aprobado`, `Ret_corregidas`, `Gastos_y_ret_observados`, `Ret_observadas`, `ConstanciaPagoIngresada` and `ConstanciaPagoOmitida`. The code itself suggests another route: drop the alias enums and compare directly against `Enums.EstadoProceso` and `Enums.EstadoIteracion`. That would touch every cast and comparison across the project, and it would mix two naming styles partway through the change. Renaming keeps each edit mechanical and easy to review. I'll apply the same cleanup to the `ConstantHelpers.ESTADO_PROCESO` and `ESTADO_ITERACION` constants: `CBR_CALCULOS_INICIALES_CARGADOS`, `IMPUESTOS_ESTIMADOS`, `DISTRIBUCION_APROBADA` and the `APROBADO_*` names should become the names of their targets.

The risky part is any code that depends on numeric values rather than names, because the rename must not shift a single number. The auditor gate uses `>=` on `IMPORTES_APROBADOS`, so it relies on ordering. Two save paths set magic `existeias` codes 7, 8, 11 and 12 in switches keyed on specific iteration states. A finance controller compares `IdEstadoIteracion >= 16`. All of these stay correct only if each renamed member keeps its exact value. I also need each old name to map one-to-one onto its new name. Several iteration members sit in a single condition, such as the `EDICION` branches and the five-way guard in the retenciones save. A swapped rename there would quietly change who can edit what.

Because the members are public and used in several places, every reference has to move at the same time. That includes this controller, the finance controller, `RechazarBonosRetiros` in the BLL, the `update proceso` statement that sets the en-iteración state, and probably some views or other controllers I still need to search for. The compiler will catch any reference I miss, which is the main reason a plain rename is a good fit here.

A test should pin each alias enum member and each constant to its `Enums` counterpart, so this mapping cannot drift again. Tests on the gating logic are also worth having. For example, the bonos y retiros screen should open in `ALTA` for `TipoProceso == 0` at `IMPORTES_APROBADOS`, and the pago screen should pick the iteration in `ConstanciaPagoIngresada` before falling back to `ConstanciaPagoOmitida`. Each of these should give the same result as before the rename.